When a video and a PG subtitle asset that are both used by a clip are removed together from the data window, the PG is not handled like the video. The confirmation dialog for referenced objects should list the clip for each asset. After the user confirms, both assets should be gone, and the clip should no longer carry either stream, including after the project is saved and reopened. Today a clip can be left pointing at a graphics stream whose asset no longer exists, which leaves a broken project. IG and TextST assets should behave the same way.

Removal from the data window runs through the stream engine, which works out which base assets a clip references. Its switch sends only Video, VideoS, Audio, Title and AvComposition through the "referenced by a clip" check. PG, IG and TextST skip that check, so probably nothing finds the clip that holds them. A second place checks stream counts for each embedded stream of a clip being changed. Its loop runs from ClipStreamType.Video up to ClipStreamType.PG, so any stream type ordered after PG is probably never counted.

I want graphics streams to go through the same path video already uses. I'll add PG, IG and TextST to that switch. I'll also run the stream-count loop up to ClipStreamType.EndStreamType, so it covers every stream type and doesn't stop at one I picked by hand. I prefer this to writing a separate clean-up step for graphics assets, because the stream engine is already the part that takes a removed stream out of its clips.

That has a knock-on effect in the data engine. Its reference-update pass already drops PlayList, Title and MovieObject entries from the reference set, so UpdateAssetRelatedInfo never has to update them. Once clips show up as referencing objects for PG and similar assets, asking UpdateAssetRelatedInfo to update a clip again would repeat work the stream engine has already done. So I'll add ObjectType.ClipInfo to that exclusion and update the comment to say why. I still need to check that no other caller relies on clips passing through that loop.

The test should go through the real UI path, RemoveObject with AuthAppUIType.UI_TYPE_TREE_DATA, and remove a video and a PG at once from one clip. That removal opens the modal DeleteReferencedObjectDlg, so a timer finds the visible dialog among the open forms and clicks its btn_OK button on the UI thread. The timer fires repeatedly, in case the dialog comes up for each asset. The test first asserts that the result is a success. Then it saves and reopens the project, checks that neither asset exists, and checks that the clip's Video and PG stream counts add up to zero. Checking after the reopen is what shows the change was actually saved.